The service host's startup, which builds the worker and its WCF front end, wires them together and starts both, is private to the host's Main. A client tool that must run the service in its own process under Mono, which has no named-pipe WCF client, cannot reuse it. The tests repeat the same steps by hand. That startup should be callable from outside the host so both can share it.

Today the host class is internal, and Main does everything in one go. It creates a Logging named "Soltano.Service", builds SoltanoServerWorker and SoltanoServerWcf, calls worker.SetInterface(service), then worker.OnStart() and service.OnStart(""), and then waits for Enter, Ctrl+C or SIGTERM. The test fixture copies the same five steps, and a new client program would have to copy them a third time. Copies like that drift apart whenever the startup order changes.

I'll make Program public and move those steps into a public Start(Logging) that returns the started SoltanoServerWcf. Main keeps creating its own log and its console and wait logic, so the host behaves as before. The caller passes in the Logging, so each user of Start can name its own log source. The caller also gets the service object back, so it can call it directly and stop it later with OnStop. The test fixture should switch to Program.Start. The client tool needs a project reference to the host. Tests that run through a service from Start, such as the parameter read/write test, will then exercise the wiring.